Several shared enums lack values that other parts of the system need. CallTextType has no members for output and print texts. RecordType has no members for cash payments, cash reports, orders, papers, paper transactions or generic paper and receipt records. POSFinPaperChangeDPHType has no employee or VAT_AD variant. PersonType has no assistant or system person. Callers need these values so they can refer to such records and texts by name instead of by raw numbers.

These enums are contracts whose numeric values are probably persisted or exchanged, so the new members need fixed explicit values that do not clash with existing ones. For CallTextType I use the 5105 and 5106 range. It is far above the current VoucherNotification entries, which end at 41, and the numbers are probably fixed by whatever consumes those text IDs, so I should confirm them. RecordType continues from Art_report_header = 10001 with 10002 through 10008. POSFinPaperChangeDPHType continues after IsDeliveryChangeVatType = 3. PersonType continues the step of ten after Anonym = 60, which means Anonym needs a trailing comma.

The names PAPER, PAPERTRAN and VAT_AD are unusual in case, but they are probably kept that way to match external identifiers. Anonym carries Description and EnumColor attributes. Assistent and System get none, so any UI that reads those attributes will need a fallback, and that needs a check. A test should pin each new member to its exact numeric value, so a later reordering cannot shift what is stored. Switch statements over these enums elsewhere may need new cases.